When bank payment returns are persisted, the occurrence list added to the results for each branch is meant to exclude occurrences that carry an observation or are not paid. Right now that filtering has no effect, so every occurrence of the branch is passed on. Downstream processing then treats non-standard or unpaid occurrences as regular paid ones. The result list should hold only paid occurrences with an empty observation.

In PersistirRetornoDeOrdemDePagamento, the loop over ocorrenciasFilial calls Remove on `ocorrenciasFilial.ToList()` for each occurrence whose Observacao is set or that is not Pago. ToList creates a new temporary list each time, so every Remove acts on a copy that is thrown away. The list added to listaResultados comes from yet another ToList call and still contains every occurrence in the group. The filter comment says unwanted occurrences are dropped, but nothing is actually dropped.

My fix is to take one copy before the loop and remove the unwanted occurrences from that copy. The loop still iterates a separate ToList snapshot, so removing items does not disturb the enumeration. I add that same filtered list to the results. A Where filter would work just as well. This approach keeps the current loop shape and changes the least. Remove relies on the occurrence objects' equality. Because the copy holds the same references, default reference equality is enough. The ordering of the four entries per group does not change. I also update the summary to say the first entry is the paid occurrences without an observation.

Tests should build a group that mixes a paid occurrence with an empty observation, an unpaid one, and one that has an observation. The first entry should contain only the first. A group with no qualifying occurrences should yield an empty list. Callers that read the first entry are probably affected, since they now receive fewer items, so they need a look.